The download and request code in the connection class is hard to follow because its locals carry opaque or misleading names: presDouble, precEvent, i1, i3, a variable called path that actually holds request text, and a second theFileLength that is really a body length. Anyone working on the chunked download loop or the less-than/equals request handling has to work out what each variable means before touching anything. I want these locals named for what they hold, with behaviour, wire format and events exactly as they are now, so the code can be read and maintained safely.

In DownloadData the file is read in chunks. The chunk size is computed as theFileLength / 100 + 25 and stored in i1. Each pass of the loop, bounded at 100 iterations, puts either i1 or the smaller remaining byte count into i3, reads that many bytes with a 3000 ms timeout, and adds recvSize to totalReceived. The progress ratio is kept in presDouble, clamped to 1.0, and passed out through precEvent with OnPercentDownloaded. Every one of these is a local, and none of the names says what it holds. i1 and i3 tell you nothing, "pres" and "prec" look like typos for "percent", and presDouble is not a percentage at all. It is a fraction from 0 to 1.

The request handler has its own trap. It reads PQ_QUEUE_ENTRY_SUBARGUMENT_0 into a variable called path and then appends it to the serial number with "<5" or "=4". The existing comment already says that in this handler ARGUMENT_0 is request text, unlike in DownloadData, where it is a file path. So the name path contradicts the comment beside it. Further on, the reply body length is parsed from 8 hex characters at offset 16 and stored in a local named theFileLength. That is the same name DownloadData uses for a different kind of value. It reads as if a file is involved when the value is only the length of a response body.

The fix is purely a set of local renames. i1 becomes chunkSize and i3 becomes bytesThisRead. presDouble becomes fractionReceived and precEvent becomes percentEvent. path becomes requestText, and the second theFileLength becomes bodyLength. I considered also restructuring the loop, since the j = 100 trick to end after the final short read is clumsy and could be a plain break. I also considered pulling the progress reporting into a helper. I am leaving both alone. Either one would change control flow, and I want this to be verifiably behaviour-neutral. The comments already explain the j = 100 exit and the clamping, and they still read correctly with the new names. PercentEventArgs.PercentDouble is a property name that other code probably depends on, so it stays as is, and only the local that holds the event is renamed.

The risk in a rename is missing one use, or colliding with a name already in scope. Each of these names is confined to its method. I need to make sure every use is renamed together: all the places i3 appears inside the loop, and path in both switch cases. I also need to make sure none of the new names shadows an existing field or local in these methods. A miss would show up as a compile error rather than a silent bug, because the old names would no longer exist.

Nothing outside these two methods has to change, since only locals are involved. The first theFileLength in DownloadData keeps its name, because it really is the file length. I will leave OnPercentDownloaded, the queue constants and the COMInterface calls untouched.

Tests should pin down behaviour that must not move. For a given declared file length, the same sequence of ReadDataBytes sizes should be requested. For 1000 bytes that means 28 reads of 35 bytes followed by one read of 20. The progress values raised should be the same, never above 1.0. A zero-length read should still produce DATA_MISSING. The less-than and equals commands should write exactly the serial number followed by "<5" or "=4" and then the argument text. A body shorter than the parsed hex length should still fail with DATA_MISSING.